Filling contract results onto the sheet fails for the whole period as soon as one contract/tier row has no matching result for that period. Rows without a result should just stay empty, and the other rows should still get their converted flows.

For each row from StartRow, the loop reads the contract name and the tier name in column 5. It then queries OptResults for the first entry with ResultType "Cntrct", the matching BlockName and PortName, and TimePeriod i, using FirstOrDefault. When nothing matches, result is null, and reading result.Flow.Value throws. That one missing row breaks the whole column write for the period. The query already allows for no match, so the right fix is to guard the assignment, not to change the query or use First and catch the error.

With the guard, a missing result leaves that cell of demoCode at its default, so the row shows empty. The comment should be updated to say this. A result that exists but has a null Flow would still throw on Flow.Value; I should probably check whether that case can happen here. A test should have one row with no result and check that the other rows still get their converted flow in the right period column.